The turn-client and TTS player abstractions claim that speech synthesis always returns audio bytes, but synthesis can yield nothing. The contracts should admit missing audio honestly, so callers, the player and the test fakes handle null chunks instead of hiding them behind non-nullable types.

Today ITurnClient.SynthesizeSpeechAsync returns Task<byte[]>, and ITtsPlayer.PlayChunksAsync takes IReadOnlyList<Task<byte[]>>. Probably the real client can produce no audio for a chunk, and the nullable annotations lie about it. I am making the interface results nullable: the TurnClient methods, SynthesizeSpeechAsync included, and IVoiceTranscriber.FinishAsync. Once that flows through, the player signature has to take Task<byte[]?> as well. TurnOrchestrator builds its synthesis task list from SynthesizeSpeechAsync, so its type follows. NAudioTtsPlayer's loop variable and mp3Bytes become nullable too, and I still need to check how it handles a null chunk, most likely by skipping it.

This test fake implements ITtsPlayer, so PlayChunksAsync must match the new signature. SpokenLines keeps whatever Task.WhenAll returns, which is now byte[]?[], so the list element type changes to List<byte[]?[]>. Nothing else in the fake's behaviour changes. In TurnTests the single audio item is now byte[]?, and the assertion should use a pattern that checks for non-null and non-empty before reading the first byte. That way a null chunk fails the test plainly and does not throw.